Automatic scheme switching, wallpaper layout and scheme import have no regression tests. If someone changes when a new scheme is picked for the day, how the picture is stretched, aligned or tiled on the desktop, or how an unreadable file is handled on import, nothing catches it until a user sees the wrong wallpaper or an error. I want tests that fix the expected behaviour: switching honours the chosen frequency and mode, each wallpaper style and alignment puts the image where users expect, and importing a file that is not a scheme yields nothing instead of failing.

The existing tests cover applying a scheme and recording LastApplyDate, and building one picture per selected scheme. They never vary the switching preferences, never look at where the source image lands on the built wallpaper, and never feed a bad file to the loaders. I am adding three tests next to the existing ones, and no production code changes with them.

For switching, I set up three schemes with NewScheme, mark the middle one as the last used, and backdate LastApplyDate by a chosen number of days before calling AutoUseProgram. A theory fits because the setup is the same for every case and only four inputs change. I pass frequency and mode as ints and cast them, which keeps the theory signature plain. The expected outcome is one of four words. "same" means frequency None, where a scheme is applied again (so the date moves) but the choice stays on the middle scheme. "none" means weekly with one day elapsed, so nothing happens and the date is untouched. "next" means weekly with seven days elapsed in Order mode, which should move to the third scheme. "other" means daily in Random mode, which should pick something other than the middle scheme. The "other" case only holds if random selection excludes the current scheme, so I need to check that AutoUseProgram does that, or this case will be flaky. A single assertion ties "date unchanged" to the "none" case, so every other case must show a fresh apply date.

For layout, I build a solid red source that is a quarter of the desktop width and an eighth of its height, set a blue back colour, and sample pixels of BuildImage output. I check "red" as R above 200, which cleanly separates red from blue. Tensile must cover both corners. KeepSize with Center must be red in the middle, blue near the corner, and blue one image-height above centre. RightBottom must be red at the bottom-right pixel and blue just beyond the image's left edge. Spelling, which tiles, must be red at the corner and the centre. KeepProportion with WidthEqualAndCenter scales the 2W:H-shaped image to full width, which gives half the screen height centred, so the side edges at mid-height are red and points near the top and bottom are blue. The next layout concern is off-by-one rounding at image edges, so I keep the blue probes a couple of pixels off the edges rather than exactly on them.

The helper rebuilds the image on every probe and disposes it. That is slower than caching, but each probe then reflects the properties set just before it, and the test stays short.

For import, I write plain text to a random temp file and expect both Program.LoadFromFile and Programs.LoadFromFile to return null. If either currently throws on bad input, this test exposes it, and I would look at the loader next.

Together these pin down the decision rule for frequency and mode, the geometry of each style and alignment relative to the desktop size from ComVar, and the null-on-garbage contract of both loaders.